Save data models are fetched by pasting raw GUID strings like "4a8bebcb-535a-4e04-a8e9-33dbdee411e2" into many call sites across the codebase. A typo or a change to a key silently breaks a lookup. Every caller should refer to each well-known id through one shared, named definition.

In this page component, initialization calls SaveLibrary.GetSaveDataModel with the settings GUID written inline and casts the result to SettingsDataModel. It then immediately passes secondDisplayClubViewTypeSelected to HandleClubToggleChanged. The same literal appears in camera classes, warmup workflow states, unit display code and other pages. The data tile, iso config, layout config and isometric view ids are repeated the same way. A mistyped copy would make the `as` cast yield null and the next line throw, and nothing ties the copies together.

I'm routing every such lookup through named members on SystemGuids, for example SettingsDataModelGuid, DataTileConfig, IsoConfigGuid, LayoutConfigDataModelGuid and IsometricViewGuid. The values must stay exactly the same so existing saved data still resolves. Behaviour here is unchanged: same key, same cast, same null risk. A test should assert that each SystemGuids member equals its former literal. A search should confirm no raw copies remain in the files not yet updated.